The import test for a wall checks only the name of the part's active appearance ("galriVo_204_51_102"). It never checks that the appearance's actual diffuse colour is 204, 51, 102. A name could be right while the colour is wrong. The test should pin the real colour values.

Right now the test in TestesImportacao checks several things on the imported wall part: its path, that it has a single surface body with 4 faces, the appearance DisplayName, and two property-set values. The display name has the RGB triple built into it. That only proves the naming logic produced the expected string. It does not prove the colour was written into the appearance asset, so a regression in how the importer sets the colour would go unnoticed.

I want to read the "generic_diffuse" asset value from parede.ActiveAppearance and compare its Red, Green and Blue to 204, 51, 102. I'll compare them together as a byte array so a failure shows all three channels at once rather than stopping at the first bad channel. This relies on the appearance exposing "generic_diffuse" as a colour value with byte channels; that probably holds for generic Inventor appearances, but it still needs checking against the importer or mock in use. Test code is all that changes here. If the importer currently names appearances without setting their colour, the new assertion will fail, and that behaviour has to be fixed as well.